Under Mono the photo page editor is hard to use. Clicking a caption row or a photo title does nothing, because the click never reaches the frame that opens the editor. Clicking a toolbar button while editing closes the editor and saves, so the button has no selection left to format. Fitting text to a line can also fail on the character index just past the end. Clicks on captions and titles should open the right editor, the toolbar should work on an open editor, and line fitting should run cleanly, as it does on Windows.

The caption rows and the titles drawn over the three frames are disabled. On Windows a click on one of them falls through to the frame below, and the frame's click handler, Text1_Click through Text3_Click or RTxtPhotoTitle1_Click through RTxtPhotoTitle3_Click, opens the matching editor. Under Mono the click goes to the form instead. Nothing handles the form's MouseClick, so the click is lost and no editor opens.

I'll handle Me.MouseClick on the form. The handler checks the click point against the bounds of each visible TxtBox and TTxtBox and calls the same handler the frame would have called. I prefer this to re-enabling the labels and wiring each one, because the disabled state is probably what keeps them from taking focus and a caret. Forwarding by bounds leaves that state alone. On Windows the form probably never gets a click over a frame, since the frame takes it, so the forwarding should only matter under Mono. Two things still need a look. e.Location is in form client coordinates, so the comparison is only right if TxtBox and TTxtBox are direct children of the form. Each check is a separate If, so if a title's bounds overlapped a text frame, both handlers would run.

The second problem is the LostFocus handlers on RTxtPhotoTitleR1 through R3 and RTxtBoxR1 through R3. Each one hides the editor and saves back to PhotoTitle or TextData unless focus has gone to cmbStyle, cmbSize or cmbFont, or TxtFont is set. A toolbar click under Mono evidently moves focus into ToolStrip2 itself. None of those checks is true then, so the editor closes before the button acts on the selection. Adding ToolStrip2.ContainsFocus to the early exit in all six handlers keeps the editor open whenever focus is anywhere in that strip, including its hosted controls. Listing individual buttons would miss any added later.

The third problem is in the loops that fit text to the first line. They select one character at a time in RTxtTemp and rebuild its SelectionFont, running StrLength2 from 0 To the text length. Because VB's upper bound is inclusive, the last pass sets SelectionStart at the length, where there is no character. Windows apparently tolerates this. Under Mono, SelectionFont there is probably Nothing, so the New Font call fails. Ending at length minus one visits every real character and no more, so the font work itself does not change. The same off-by-one is in the CShort form of the title loop and the plain form of the body loop. The similar loops in other parts of the form and in FrmPhotoADD need the same bound.

These fixes work alongside the switch of the caption and title boxes to a RichTextBox subclass whose Rtf round-trips characters above U+007F. They don't depend on it: this file still compares PhotoTitle and TextData against the Rtf properties of RTxtPhotoTitleR1 through R3 and RTxtBoxR1 through R3. Whether those editors also use the subclass still needs checking, because the comparison can only be trusted if both sides round-trip the same way.

A test under Mono should click each caption row and each title and check that the right editor opens. It should open an editor, click a toolbar button and check that the editor stays visible and the formatting is applied. It should fit a caption long enough to wrap and check that no exception is raised. On Windows, clicks on the frames should still open each editor exactly once.